Several test classes each carry their own copy of the code that signs in an employee by login. It finds the aggregated profile, sets the main profile as the operation profile, and initializes the user context with roles. The copies have already drifted apart in scope, roles and HTTP context. Tests should sign in through one shared path on the test host, so that each test reflects one consistent sign-in.

In this implementation test's helper, the sign-in is done by hand inside the begun operation. It looks the login up in DemandsOrganizationView.DomainLoginEmployeeMap, takes the first aggregated profile, builds a User with MainProfile as the operation profile, and calls IUserService.InitializeUserContext. That call gets a DefaultHttpContext whose RequestServices is the scope, plus the configured DefaultRoles or an empty array. Other test classes repeat this with small differences. Some use no RequestServices, some resolve from the host root instead of the operation, and some hard-code "User". The duplication is the problem.

I'll put one SignIn on ServicesHost. It takes an optional operation and optional roles, and falls back to the host's begun operation and "User". Here I pass the scope and the DefaultRoles-or-empty value, so this test keeps its behaviour. The callers that previously gave a context without RequestServices now get one bound to the scope. The existing tests should still pass.